The explore window no longer builds. It still refers to the old explore-type values for "none", "simple", "special" and "limit". The shared explore data now describes an expedition as hero, equipment or item, with a default for "not chosen yet". The explore-type selection screen already passes the new hero, equipment and item values into this window. The window should accept those values and show the matching map-name and award labels for each expedition kind. Until then, none of the three expedition entries can open the explore window correctly.

The window stores its expedition kind in `m_ExploreType`. It starts as `ExploreType.NULL`, and the label setup branches on `SIMPLE`, `SPECIAL` and `LIMIT`. Each branch fills the map-name labels from one prefix string combined with strings 819 and 820, and fills the award labels. The `SIMPLE` branch uses prefix 807 and award 817. The `SPECIAL` branch uses prefix 808 and award 825. The `LIMIT` branch uses prefix 809. These member names belong to the old enum. The type-selection screen now calls `SetExploreType` with `TELRELIN.GameData._EXPLOREDATA_.ExploreType.TYPE_HERO`, `TYPE_EQUIP` and `TYPE_ITEM`, and the hero list uses `TYPE_DEFAULT` as its unset value. This file still names members that the enum probably no longer has.

The fix is to move this file onto the same vocabulary. The field's initial value becomes `TYPE_DEFAULT`, in line with how the hero list marks "not set". Each branch maps to one new value, and the order of the three selection buttons decides which. The hero button goes first and the old `SIMPLE` branch is first, with prefix 807, so `SIMPLE` becomes `TYPE_HERO`. `SPECIAL` becomes `TYPE_EQUIP` and `LIMIT` becomes `TYPE_ITEM`, following the gear and item buttons. I keep the string ids in every branch exactly as they are. Only the enum members change, so the text each expedition shows stays the same.

I could add a local alias, or a translation layer from the new enum back to the old names. That would leave two vocabularies for one concept, and the hero list has already dropped the old names. Renaming the members directly is simpler. `ExploreType` is unqualified in this file, so I still need to check which namespace or using directive it resolves through. It has to reach the same `_EXPLOREDATA_.ExploreType` that `SetExploreType` receives; if not, the signature here and the callers won't agree.

Edge cases: when nothing calls `SetExploreType`, the field stays at `TYPE_DEFAULT`. None of the three branches match then, so the labels keep whatever the prefab had. That behaves the same way the old `NULL` default did. I also need to confirm the enum has no other members that should get labels. Any other code that still uses `NULL`, `SIMPLE`, `SPECIAL` or `LIMIT`, or the old `E_*_EXPLORE` and `INVALID` names, has to move too.

A test should create the window and set each of the three types in turn. It should then check that the map-name labels use prefixes 807, 808 and 809 with 819 and 820. It should also check that the award labels for the first two kinds come from 817 and 825. A last case should leave the type unset and confirm that no branch writes to the labels.